Bonds are drawn wrongly when the bond shaders' attribute locations differ from the fixed slot numbers the drawing code assumes. The coordination-polyhedron preview is the clearest case: the preview bond's rotation, length, centre and far end can be written to the wrong attributes, so the bond points the wrong way or lands in the wrong place. In the non-default GL contexts, bonds also never get a depth-fading alpha. Bonds should draw correctly in every context and in the preview, whatever locations the shader linker assigns, so the preview matches the real structure.

At present the bond parameter setup splits by context. The default context looks attributes up by name, such as vDepthFadingStyle, and it is the only place that sets vDepthFadingAlpha to (1, 1). The other contexts write to fixed slots: 1 and 2 for the end points, and 10, 9 and 4 for the rest. The comment there admits these must match the layout of the shader in use. UpdateBondAtomTwoPosition is stricter still. It writes the rotation matrix row by row into slots 5 to 8 whatever the context, and in the default context it puts the length in slot 10 and the centre in slot 3. DrawPolyPreviewBonds takes its vertex attribute location from "vPosition".

The cause is that slot numbers are a guess about how the linker placed attributes. If a shader declares its attributes in a different order, or lacks one, the values land in the wrong inputs. In the non-default contexts the bond shaders also read vDepthFadingAlpha, but nothing sets it there, so they see whatever value was left before. Both ends of the bond, vAtomOnePosition and vAtomTwoPosition, are read by name in both contexts. So the fix is to look up each attribute by name with GetAttribLocation and skip it when the result is -1. That follows the convention the default branch already uses.

I could rewrite the non-default branch to use names only, but its fixed slots may still serve shaders that have no such named inputs, and I would rather not change that path beyond what is needed. Instead, after the context branch, I set the two end points and the fading alpha by name for both contexts. Because these writes come after the fixed slots, they win when a named attribute shares a location with one of those slots. I move the vDepthFadingAlpha write out of the default branch into this shared block, so it is no longer set only in one context.

In UpdateBondAtomTwoPosition, I look up vBondRotationMatrix once. A mat4 attribute fills four consecutive locations, so row offset goes to param plus offset, and the loop is skipped when the shader has no such attribute. In the default context, the length goes to vBondLength, the centre to vBondPosition, and the far end to vAtomTwoPosition, each only when found. The non-default branch keeps writing the far end to slot 2. I update the doc comment so it describes name-based writes instead of slots 5 to 8. In DrawPolyPreviewBonds, the location lookup changes from "vPosition" to "prefab", which is probably the name the preview shader gives the prefab vertex input. I still need to check how param is used further down that method, and that the shader really declares that name.

Edge cases: a missing attribute now produces no write at all, where before a stray slot was written. The mat4 stride assumption only holds if the rotation matrix is declared as a single mat4 attribute, which I should confirm in the shader source. A zero-length cross product still leaves the rotation as it was, as before. Setting both the fixed slot and the named location in a non-default context writes twice, but that is harmless since the named value comes last.

A test should draw a preview bond with a shader whose attribute locations differ from 3, 5–8 and 10. It should check that the rotation rows, length, centre and far end reach the right attributes, and that both ends and a fading alpha of (1, 1) are set in each context. It should also check that a shader missing one of these attributes draws without writing to any slot by guess.